Remove the redundant explicit casts from the icon-with-values providers. They hurt readability and obscure the real types. One example is casting the state machine's Init state to Pulse.Fsm.AbstractState before subscribing to Entering. Another is casting `pos` to int? when building value descriptions. Behaviour must stay exactly the same.

This provider subscribes AddInitValuesToIcons by first casting `_gameStateMachine.Init` to `Pulse.Fsm.AbstractState` and then attaching to its Entering event. When it builds a `MultiSceneIconValueDescription` for "winText", it also passes `(int?)pos`. Both casts look unnecessary. Init probably already exposes Entering directly, since the same subscription is being simplified in the sibling providers. An int converts implicitly to int?, so the compiler picks the same constructor overload either way. The casts only add noise. I still need to confirm that Init's declared type really exposes Entering, so the code compiles without the cast.

I'm dropping the casts rather than adding helper wrappers, because the language already handles these conversions. The same cleanup applies across the related providers and views: the double? and null conditionals, the AbstractSystem casts around Register, and the EndFreeSpins and ShortWinLines EnterAction casts. Nothing should change at runtime. A test should check that entering Init still triggers AddInitValuesToIcons. It should also check that jackpot scatter groups still produce descriptions with the same position, value and SubType.